The token monitor code no longer agrees with itself about what its sources and statuses are called. The source resolver talks about Gateway, Client, Unavailable and NotConfigured. The request plan expects Magpie, HostHub and Jsonl, and the quota gate still uses available and ccs. As a result the pieces neither line up nor build together. I want one shared vocabulary: lower-camel names that match the selection values users already choose (tokscale, magpie, hostHub). The resolver's decisions should stay exactly as they are, so that what it reports matches what the rest of the monitor checks against.

The resolver turns runtime settings into a pair of choices, one for usage and one for quota, each a source plus an optional preset status. When monitoring is disabled, both slots come back with no source and a Disabled status. For usage, an explicit tokscale selection yields Tokscale, with Unavailable when the executable is missing. An explicit magpie or hostHub selection goes through ExplicitMagpie or ExplicitHostHub and yields Gateway or Client, with NotConfigured when the matching settings are null. Otherwise it falls back in order: tokscale if available, then the Magpie gateway, then the host hub, then None. Quota follows the same pattern without tokscale, and ends in a null source with NotConfigured.

The trouble is naming, not logic. The selection enums already use magpie and hostHub. The request plan compares Usage.Source against magpie, hostHub, tokscale and file. The tokscale reader reports notInstalled and readFailed, and the host hub reader checks for ok. The quota gate now accepts ok data from hostHub, and, once provenance exists, quota from hostHub or magpie. The resolver still emits Gateway, Client, Tokscale, Disabled, Unavailable and NotConfigured. Those names no longer fit the vocabulary the consumers compare against, so the resolver and its consumers have to move together. These lower-camel names are probably also the ones that surface in snapshots and settings, which is likely why they follow the selection values.

I could keep the old resolver names and translate them somewhere in between, but that would leave two words for every concept and a mapping layer that would quietly drift. A straight rename is cleaner: Gateway becomes magpie, Client becomes hostHub, Tokscale becomes tokscale, Disabled becomes disabled, NotConfigured becomes unconfigured. Unavailable for a missing tokscale becomes notInstalled, the same status the tokscale reader returns when it can't find the executable, so both places describe that case the same way. I leave the branch structure, the fallback order and which branch gets a null status untouched. TokenMonitorUsageSource.None keeps its spelling, so I need to confirm the enum still declares it under that name.

A few edge cases need care. When usage is explicitly tokscale but tokscale isn't available, the source must stay tokscale and carry a status, because the request plan treats a non-null PresetStatus as the preset owning the slot and then starts no collector. When the quota auto path finds nothing, it must still return a null source with unconfigured. The disabled path must set the status on both usage and quota. If the magpie or hostHub explicit branches got swapped during the rename, the wrong collector would be requested, so I'll read each line against its selection.

Other code has to move too. The enum declarations themselves need the new members. The other readers get the same treatment: the tokscale reader folds OutputTooLarge and nonzero exits into processFailed, the host hub reader switches to unreachable and invalidResponse, and the quota gate gets its HasQuotaProvenance helper. Beyond the resolver, I still need to search for any remaining uses of Gateway, Client, Jsonl, Unavailable, NotConfigured, available or ccs, including in UI or tests, and any place that serializes these names.

Tests should pin the resolver's table down exactly. Disabled settings should give disabled on both slots with null sources. Explicit tokscale should give notInstalled when unavailable and a null status otherwise. Explicit magpie and hostHub should give unconfigured when their settings are missing. The auto order should run tokscale, magpie, hostHub, None. Quota should fall back to a null source with unconfigured. A round-trip test through the request plan would confirm that each resolved source turns on the intended collector.